The private cache field in MouseUtil that remembers the last cursor scale is misspelled as lastMousRes. It should be spelled correctly so the code reads clearly and searches for "Mouse" find it. Cursor behaviour must not change.

MouseUtil keeps two private statics, the last scale and the last cursor, so it can skip reapplying the cursor sprite when neither has changed. A null cursor never counts as a match, so hiding the cursor runs again on every call. The scale field's name drops a letter, which looks like a typo and hides it from anyone searching for "Mouse". I am only renaming it to lastMouseRes. I am not restructuring the caching, because the early-return check and the assignments after it already work as the comment describes.

The field is private, so every use should be inside this class. Here that means its declaration, the comparison in the early-return check and the assignment after IsMouseVisible and lastCursor are set. A project-wide search for the old name is still worth doing in case anything reaches it by reflection or string. No new test is needed beyond confirming that the build succeeds and that repeated calls with the same scale and cursor still return early.